Hiding the mate markers with the mate-selector command and then showing them again does not bring them back. Once a marker is hidden, a later show command leaves it hidden. A hide followed by a show should restore every mate marker.

SetMateSelector.Execute_pv gathers its targets with MatchResourcesManager.Instance.GetActiveObjectsByTag("MateSelector"). The hide pass deactivates every marker, so the show pass that follows asks only for active markers, finds none, and shows nothing. The comment there already admits this. The command's own documentation describes it as acting on active markers, which is the same limitation stated as design. The fix is to collect every marker with that tag, hidden or not, through GetAllObjectsByTag. I will update the summary and the comment to match. I'd rather do that than track hidden markers inside the command, because the resource manager already knows about all of them. I still need to check that GetAllObjectsByTag includes objects that were handed back to the pool.

The test should follow the real lifecycle. Put a MateSelector tag into a TagBag, load the group, take the marker with GetObjectByID, and give it back with ReleaseObject. Then run the command with activate set to false and then true, and assert that the marker is activeSelf at the end.